The welcome-back dialog and other screens need durations and large point totals written short, such as "2h 5m" or "12.3K", with scientific notation once numbers pass the largest named suffix. The exact output has to be pinned down so the dialog text stays stable.

The idle tests already expect dialog text like "away for 10m" and "earned 7.8K points". That text comes from two formatters: one for a span of seconds and one that shortens a BigInteger. So I want a small test class that fixes their exact output, separate from the dialog flows. For time, I check the long form with plurals ("2 hours 5 minutes", "1 day 1 hour"). I check that the first unit is the largest non-zero one and that maxUnits caps how many follow. I check the short form at 61 seconds, and that zero seconds still prints "0s" and not an empty string.

For numbers, I cover the edges. A value of 999 stays as it is. A value of 12345 becomes "12.3K". A negative value keeps its sign. Digits are truncated, not rounded, so -1999999 gives "-1.99M" and never moves up to the next suffix. The last suffix works at 10^33 ("1Dc"), and 10^36 switches to "1e36". I pass useGameSettings as false so the result does not depend on the player's notation setting. The class derives from Scene, probably to share the test setup that the other test classes use.